When a test container is copied from another with CopyFrom, the copy shares the source's three dynamic settings objects (general, per-user, and per-user-per-machine). Editing or flushing settings on the copy therefore changes the original as well. Each copied container needs its own settings, bound to itself, so the two objects can change independently. Test runs behave the same way and need the same fix.

Right now TestContainer.CopyFrom assigns _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine straight from the source. The comment above it even says the settings are shared as references, so flushing either object writes through the same instances. Both containers then hold one settings object whose owner is still the source. That is the bug. I will replace each assignment with a clone made through PersistentDynamicSettings.Clone(Project, this), which gives each field a new instance tied to this container's project and to this container as owner. I clone instead of building fresh settings because the copy should start with the source's values. The cast uses `as` with null-propagation, so a null source field, or one that is not a PersistentDynamicSettings, becomes null on the copy. I should probably check whether any other settings type can end up in these fields, because it would silently be dropped.

The comment in TestContainer needs rewording to match. TestRun.CopyFrom has the same three assignments and a doc comment saying the settings are shared, so it gets the same change. Tests should confirm three things. After copying, each settings field on the copy is a different instance from the source's. Its values match the source's. Changing and flushing the copy's settings leaves the source unchanged. A null source field should come through as null.